Building a new Security Status or Market Data Request Reject message from the factory fails. Their index mappers are never set up during initialization, so they stay null unless a subclass fills them in. Both factory methods should work out of the box, like every other message type.

Init builds one index mapper per message type by calling CreateMsgIndexMapper. The last ones it assigns are _orderMassStatusRequestMapper and _sequenceResetMapper. It never assigns _securityStatusIndexMapper or _marketDataRequestRejectIndexMapper, and the doc comments on NewSecurityStatus and NewMarketDataRequestReject even admit that the mapper is null there unless a subclass sets it. Any caller of those factory methods on the base class probably hits a null reference when the message is built. That makes these two types the odd ones out.

The fix is to assign both fields in Init, the same way as the others, with CreateMsgIndexMapper, so they get the same header/trailer layout. I considered creating them lazily inside the factory methods, but that would depart from the pattern every other type follows. A subclass that overrides Init or sets the fields later should behave as before. I'll also rewrite the two doc comments to describe the new behaviour. A test should create a default instance, call both factory methods, and check that each returns a message with the header and trailer fields mapped.